The multiplayer movement flag that tells horizontal input apart from vertical input has names that say the opposite of what it means. The left and right arrows set it to 1, and barrel or height input sets it to 0, yet it is called "vert", "vertical" or "veriticalMove", and the comments about it are wrong too. This makes the flying and position-sync logic easy to misread and easy to break. The names and comments should say what the flag means, with no change to gameplay or to the bytes sent between players.

Today ArrowsController keeps an int called vert. moveRightON and the left-arrow handler set it to 1; the barrel and height handlers set it to 0. PlayerPosition passes it to MultiplayerManager.SendMyPosition, whose last parameter is named vertical. There, isFly && vertical == 0 selects the y value, which is the vertical-flight case. The comments around it say the reverse: "If agr vertical == 1 then it's vertical" and "A horizontal flight sends y". TankMovement has the same problem. veriticalMove becomes true when an arrow is pressed and false when it is released. It gates Flip() and decides whether posy or posx is compared while flying. In every place, the true or 1 value means horizontal.

I could flip the values so that the old names become correct. That would change the byte written to mes[3] and every check that reads it. Both players would then need the new meaning, and each condition would need its sense reversed. Renaming is the smaller and lower-risk fix. The field becomes horizontal in ArrowsController, the SendMyPosition parameter and the Move field and constructor argument in MultiplayerManager become horizontal, and veriticalMove in TankMovement becomes horizontalMove. I also correct the misleading comments. The receiving code that builds a Move from mes[3] probably needs its names updated too, and I still need to check it.

A test should check that mes[3] is still 1 after a left or right press and 0 after barrel or height input. It should check that a flying vertical move still sends y, and that Flip only happens on horizontal input.